When a player finishes a planet's last level and leaves the level-end screen for the menu, the game should play the planet-finished story scene and then return to that planet's zoomed-in view with no errors. Nothing verifies this today, so a regression there would go unnoticed.

The level-end tests already cover finishing the last level and opening the next world with its story scenes. They do not cover what happens when the player chooses the menu from the level-end screen after a planet's final level, which is Forest level 15 here. In that path the story system should start a scene first, and only after it ends should the level be unloaded, leaving the player zoomed in on the Forest planet with its close-up objects active. This is test-only work, and I am not changing game code.

The test reuses the existing helpers Play, Catch, FinishLevel, Shown and PadPress("ButtonB"). It asserts that StorySystem.instance.Running is true right after the press. It then steps the host until the "TheLevel" object is gone, up to 30*60 steps so a broken transition cannot hang the run. Finally it checks that SelectPlanet.IsZoomedPlanet is true, that the Forest close-up objects are active, and that Host.Errors is empty, printing the errors if it is not.